CAService keeps its ConsoleService in a field named as if it were a telemetry client, and ScanningService and ScanningManager name the parameter the same way. The name misleads anyone reading the error-handling code. Names should say what the object is, with no change in behaviour.

CAService gets a ConsoleService in its constructor but stores it as _telemetryClient. Both catch blocks report exceptions through _telemetryClient.WriteError(ex). The constructor parameter is already called consoleService, so only the field name is off. That name is probably left over from an earlier logging setup. It suggests that errors go to some remote sink, when they go through ConsoleService. I will rename the field to _consoleService and update the two WriteError call sites. I considered changing the field's type to an interface instead, but the code never suggests one, and that would go past a plain rename.

The ScanningService and ScanningManager constructors take a ConsoleService parameter named telemetryClient. I'll rename it to consoleService there too, so the wording matches across the code. Renaming a positional parameter doesn't break positional callers. Any caller that passes it as a named argument, or DI setup that relies on the name, still needs a look. There is nothing new to test beyond a clean build, because exceptions still reach WriteError the same way.